In view-only mode, the check that decides whether the fore boundary constraints still match the defaults reads the web frame number from the aft value. It should read the fore value. Otherwise the fore constraints can be reported as default or non-default wrongly.

This block checks whether the fore constraints are unchanged from `DefaultBC`. It compares the frame number, neutral axis height, shear area and moment of inertia of `BoundaryConditionsDataModel.ForeConstraints`. When `isViewOnly` is true, `webFrameNo` is also set and must equal the fore frame number for the check to pass. Right now `webFrameNo` comes from `BcAFT`, which probably holds the aft frame number. That is a copy-paste slip. In view-only mode the fore check therefore passes only when the aft frame happens to equal the fore frame. I plan to read `BcAFD` instead, keeping the same null fallback to 0. That name is the sibling here and is probably the fore frame number, but I still need to confirm its meaning.

I am not restructuring the condition. The fix is one wrong operand. Outside view-only mode `webFrameNo` stays 0, so that path is unaffected. If `BcAFD` is null, the value falls back to 0, as before. I also want to check whether the aft counterpart of this method makes the mirror mistake. A test should cover view-only mode with different fore and aft frame numbers where the fore values match the defaults, and expect true.